The UI test helpers sometimes pick up a form that is shown but already torn down or not yet fully created, and they leave the step timer running if the action under test throws. Tests should only interact with live forms and always clean up their timer, so failures stay clean and don't cascade.

Ui.Form<T> returns the last open form of type T whose Visible flag is set. Visible alone doesn't guarantee the form is usable: a form can report visible while its handle isn't created yet or after it has been disposed during closing, and touching controls on it then throws or reads stale state. I'll tighten the predicate to also require IsHandleCreated and not IsDisposed, rather than catching exceptions at each call site.

In the driver routine, the timer is started, start() is called, and timer.Stop() follows unguarded. If start() throws, the timer keeps firing steps against a dead test, and it's never disposed. Wrapping start() in try/finally with Stop and Dispose fixes both. The trailing loop that finishes remaining steps after the form closes stays as is. A test should check that an exception from start() leaves no ticking timer.